TemplateRenderer has static settings for generated names (a prefix, a suffix, characters a sheet name may not contain, and empty default tag and part lists) that nothing ever assigns, so they probably start out null. Any path that builds a name for a writer, labels a split or checks sheet-name characters is then likely to fail. The members the renderer reads on its Source also have names that say nothing about their role, which makes the ordering rules hard to follow. I want the settings filled from the string entries used in the same roles elsewhere, and readable names throughout.

The renderer already has static Prefix, Suffix, Separators, DefaultTags and DefaultParts, but I find no place in this class that assigns them. A static reference field left alone is null, so the first generated writer name, split label or sheet-name check would probably throw or behave oddly. The rest of the pipeline also reads these values from the string table by number, so the fix is to assign them once, when the type is first used, from the same entries.

For the values I follow what TemplateEngine and DocumentTemplater read in the same roles: entry 15268 for the name of a writer without path values and 14374 for the label of a split. The characters that AttributeValueSetter rejects in a sheet name come from entry 93000, which is a new entry, so that entry has to exist in the string table before this builds. I turn it into a char array once rather than each time. DefaultTags and DefaultParts become empty arrays so callers can iterate them without null checks. I write a comment naming each entry's role so the next reader does not have to trace it.

A static constructor fits best. A lazy getter would run the lookup on every access or need its own cache, and assigning from an instance constructor would reset shared state each time a renderer is built. A static constructor runs once, before any static member is used, and that is the guarantee I need. The risk is that if StringTable.jbq throws there, the type fails to load, so I want the entries checked early.

While I am here, Source's members get names that describe their use. fxq is the package indexer, so it becomes Indexer. fxv maps a part to its index and becomes PartIndexes. fxt and fxu, passed to TagHelper.ParseTags, become Replacements and TagCache. The ordering notes in the constructor and in FilterParts stay true. The comparer's sheet must be set before Parts.Sort runs. PartIndexes must be filled for every part of this renderer before ReplaceFields reads it for the current part. Only the comment wording changes, to name PartIndexes. The same renames reach every call site: the partial class with the entry loop, where ens becomes IndexOfEntryFrom, SheetBuilder, where the indexer's day becomes Relationships, and the helpers, where dpg becomes ReplaceContent. Why some of these names were chosen at first is unclear, but each use reads plainly enough to rename.

Other pieces also need to exist for this to build. SheetBuilder needs a constructor taking the indexer, the part cache and the cancellation token, because both renderer constructors call it. That constructor must set up every collection it later reads. PartGroup needs a constructor for its readonly Part and Blocks. The delegate fields the partial class caches on first use must be declared. The shared Instance field is declared but never set, and I leave it so. I still need to check that no other file refers to the old member names.

A test should build a renderer and check the static values. Prefix and Suffix must match entries 15268 and 14374. Separators must match the characters of 93000. DefaultTags and DefaultParts must be empty and not null. A render over a small template with a split and a generated sheet name should finish without a null reference. It should also show that PartIndexes holds an entry for every part before the first ReplaceFields call, and that parts still come out in comparer order.